When riding a mount and moving, the camera kick only jolts sideways. The vertical kick always comes out the same fixed amount in one direction instead of varying up and down. Moving while mounted should give a random bounce both horizontally and vertically.

While any movement key is held (left, right, forward or back), mountedAnimalBehaviour picks a random kick and subtracts it from the mount camera's local euler angles. It also crossfades the animation to "idle", and kickRotation is slerped toward. randXkick is drawn from Random.Range(-kickSideAmt * 0.3f, kickSideAmt * 0.3f). randYkick, though, uses kickUpAmt * 0.3f as both the minimum and the maximum. That range has zero width, so Random.Range returns the same value every frame. The pitch kick is therefore a constant offset rather than jitter. The lower bound is simply missing its minus sign.

The fix is to negate the lower bound so the vertical range mirrors the horizontal one. I'm not adding a separate pitch range or clamping, because the symmetric form already matches the sideways kick. The slerp toward kickRotation stays as it is. A test should hold a movement input while mounted and check that randYkick stays within ±kickUpAmt * 0.3. Across many frames it should take both negative and positive values, not one fixed value.